The sheet forms read their data from MainForm.shdts, but each one declares its local variable with a different, unrelated type: Hashtable, DataTable, TRendaroTable and others. The declared types should match what the shared data object actually holds, so the forms compile against one consistent model.

In this form, printPage, the panel Paint handler and the panel Click handler each take MainForm.shdts.datSKAoNogyo04 into a local named dataSheet that is typed as Hashtable. Other sheet forms do the same with types like DataTable, TRendaroTable, MainForm.KAoNogyo03Dts, DATA_SKShiroNogyo01 and KKH87514sy_2023, sometimes even for the same field. The field on shdts probably carries a per-sheet data class named after the sheet (SD_SKAoNogyo03, SD_SKShiroNogyo01 and so on), so these declarations disagree with the field type. I should check how shdts declares datSKAoNogyo04.

The simplest fix is to declare each local with the real per-sheet type, SD_SKAoNogyo04 here. I am not adding a cast, and I am not changing the field to object, because either would keep hiding the mismatch. The locals are still unused apart from the assignment, so nothing else in this form changes. Every sibling sheet form needs the same edit. A clean build with no type errors across all the sheet forms is the check, and opening and printing the sheet should work as before.